Call sites pass all kinds of ids to EntityData.SendNotification: nested NotificationCode values, DranerexSounds entries, loose constants and even a bare literal 1. Nothing ties a notification to the action that caused it, so a listener cannot rely on the id. Every sender, including the exit-scene victory dance and the player's step, should use one shared set of action ids.

ExitSceneState currently sends EntityData.NotificationCode.CharacterVictoryDance when the dance starts and EntityData.NotificationCode.PlayerStep when the player steps out. Other senders use DranerexSounds entries, Notifications constants or plain numbers. The ids come from several unrelated tables, so the same number can mean different things. The EntityAction enum already lists pickups, boxes and chains, so I'll make it the single source. Each call becomes a cast to int, so the SendNotification signature can stay as it is. The victory dance maps to EntityAction.VictoryDance. The step needs a new PlayerStep member at the end of the enum, which EnterSceneState will use too. Appending it leaves the existing values unchanged.

Anything that switches on the old ids has to move to EntityAction as well, and I still need to check those listeners. A test should confirm that entering and exiting a scene each send (int)EntityAction.PlayerStep, and that the dance sends (int)EntityAction.VictoryDance.